The instrument-maintenance scan test checks that the balance due for calibration gets its warning timestamp set, but it never checks that a warning email actually goes out. A run that stamps the database without sending mail, or sends the wrong message, would still pass. The test should confirm that a mail reaching the lab address is sent during the run and names the instrument that is due.

Right now the test resets INSTLIST statuses and then triggers StartInstrumentMaintenanceScanningProcess through a ChannelFactory. After that it asserts only database state: CALIB_EMAIL_WARN_DATETIME for BAL01 is a DateTime, BAL01 stays at status '1', PHM01 drops to '0' with no warn date, and so on. The comment says the balance is warned of "once the mail is sent", but nothing looks at the mail. The test environment probably drops outgoing messages as files in a maildir-style "run/mail/new" folder under SignedOn.Root(), and I can inspect that folder directly.

That folder may already hold messages from earlier runs, so I record a UTC timestamp just before the service call. I then keep only files whose last write time is at or after it. Clearing the directory first would also work, but it is destructive and could interfere with other tests that share the folder. Among the recent files I use Assert.Single with a predicate on "X-RcptTo: lab@example.com". That pins exactly one message to the lab and still tolerates other recent mail. I then check that its text contains "BAL01 is due for calibration". Filesystem timestamp resolution could be coarse, but I compare with >= so a file written in the same tick still counts. This needs System.IO and System.Linq imports.